The key page policy type is still named KeyPageNaming, but key page policies now do more than name pages, and the record type enums have been renamed around it. Key page policy handling in the web layer needs to follow the new KeyPage naming so the project builds and stays consistent.

In this file, two places hard-code the old member. The switch that picks a settings control maps UserPolicyType.KeyPageNaming to the KeyPageSettings.ascx control. The constructor branch that handles a KeyPage policy object sets Type to UserPolicyType.KeyPageNaming and reads the name from the KeyPage. Since the enum member is being renamed to KeyPage, both references break and must move to UserPolicyType.KeyPage. I keep the control path and the Name handling as they are, so behaviour does not change.

I could keep KeyPageNaming as an alias, but a clean rename matches the CMSRecordType renames happening alongside it, such as KeyPagePolicy becoming KeyPage and Template becoming UserTemplate. Other files that compare against the type, like the Users button logic and the conversion helpers, are updated in the same pass. A test should check that a KeyPage policy resolves to the key page settings control and that its type converts to and from CMSRecordType.KeyPage.